In the LAN test scenes, each side shows the other's units at the negated x, but the generic stage's row of waypoints is not centred on x 0. Mirrored positions therefore miss the path and trenches. The test stage should be laid out so a mirrored spot lands on the mirrored waypoint, which lets the LAN tests check trench passes on both sides.

The scene builder sets up the stages and the shared StageItemBase but never positions its CameraClampLeft. Mission 101's waypoints are laid out from that left clamp, starting 0.2 from it and running 56.7 long. The multiplayer code will mirror by plain negation: a snapshot's posX of -20 will place the copy at 20, and a dropped artillery shot will be shown at -posX. So mirroring only works if the row runs symmetrically about 0. I could make the mirror reflect about the stage's centre, but that would change game code to fit a test stage. Centring the test stage is simpler. Half the row is 28.35, and with the 0.2 gap the clamp goes at -28.55.

This probably also shifts the camera bounds, which still needs a look. The tests should pin down that a snapshot at -20 lands at 20. They should also check that for each side, at least one unit seen reaching more than one trench also shows up on the other side as an enemy reaching more than one.